When a member core activity request is saved, nothing prices it. The tariff group, price per metre, area and total amount are stored as the form sends them. The supervisor's and engineer's shares are never recomputed, and neither is the amount still owed after earlier payments. The request's unconfirmed voucher keeps an old total, and a request marked to be replaced stays in the table.

Every save except a delete should price the request from the project's tariff band at the activity date, unless the value is deliberately forced. It should then refresh the open voucher and remove the replaced request.

Right now a request in MemberCoreActivityRequestLayer goes straight through the base save. Whatever BI_TariffGroupProject, PayValue, MetrajProject and TotalPayValue arrive are written as they are. The layer already has the pieces needed to price a request: GetBI_TariffGroupByProjectID, GetTotalMetrajForCala, IsCammeraTask with GetOprationFoCammera, and CalcOtherPriceValue for the supervisor's share. Only some callers use them. The edit-request layer, for instance, calls CalcOtherPriceValue itself. Stored amounts therefore depend on which screen saved the row.

I want the pricing to live in an override of Save, so every path gets the same result. Putting more calls in each caller would let them drift apart again. The override only prices when the action is not a delete. If ISForecdValue is set, I keep the given tariff and total and only recompute the shares. Otherwise I look up the project, find the tariff band for it, the task and the course at ActivatyDate, and throw when none is found. If the band differs from OLDBI_TariffGroup, I copy the current area and price into BeforeMetraj and BeforeTariffValue before overwriting them. TotalPayValue is the area times PricePerMeter. For camera tasks it uses the camera formula with the floor count and underground floors instead. After that, CalcOtherPriceValue sets SuppValue. MemberCoreValue is the total minus that share, and MemberCoreValueToPay subtracts OLDPaid. PaidBeforeMemberCore is recorded only when OLDPaid is positive.

After the base save, a delete stops there. For other actions I refresh the voucher through SetTotalValueFromMemberCoreActivityRequest, but only while DateConfirmFishOwner is null or empty. A confirmed voucher must not change. Then, if IDWillBeDeleted is set, I remove that request and submit.

There are edge cases to watch. A null tariff result is caught by treating it as zero before the comparison. The camera branch reads objProject directly, so a missing project there still needs a look. Whether OLDBI_TariffGroup can be empty, which affects when the before-values are kept, also needs checking. The edit-request layer sets OfficeID_ProjectNID before calling CalcOtherPriceValue, and it has to take the office from the project's city rather than treating the project ID as a city ID. Otherwise the supervisor's share is probably computed for the wrong office.

Tests should cover several cases:
- An ordinary save stores area times price per metre.
- A camera task uses the camera formula.
- A forced value keeps its total but still gets fresh shares.
- A group change fills the before-fields.
- A missing tariff throws.
- OLDPaid lowers the amount to pay.
- A delete does no pricing.
- Only an unconfirmed voucher gets a new total.
- The request named by IDWillBeDeleted is gone afterwards.